The package code is partway through a rename. The selection manager and the state evaluator need to match the new names that their callers are moving to. At the moment the package base class still uses the old names, so the package classes disagree. They need to agree again so the project builds consistently.

In the package base class, RefreshState gets its next InstallState from PackageStateEvaluator.GetNextState, using _detectionString and the current state. The protected SelectMgr property is typed as PackageSelectManager. The selection type is now called PackageSelectMgr in the other package classes that construct it, including the group and DeployablePrerequisite. The state-evaluation entry point is becoming PackageStateManager.EvaluateState. If the base class keeps the old names, the new constructions no longer match the property type. So I am renaming these references, not keeping an alias for the old names. Two names for one type would only hide which one is current.

Nothing about behaviour should change. RefreshState still reads IsEnabled from the property store through PackagePropertyKeys.IsEnabled(Id), and the comment noting that this state is not selection state still applies. I still need to check that EvaluateState takes the same arguments and has the same meaning as GetNextState, and that no other code still uses the old names. A build, plus the existing refresh and enable/disable tests, should confirm that state and selection work as before.